The Panini scanner abstraction is full of bare numbers. Events and errors that are not tied to a document pass a literal 0 as the document id. The function that turns native device error codes into Error_DEVICE values switches on integers such as 7, 9, 10 and so on up to 53. A reader cannot tell what each number means or check the mapping against the vendor API. I want these magic numbers replaced by named values, with no change in behaviour, so the mapping and the "no document" cases can be read and checked at a glance.

Today this scanner class passes 0 as the first argument in several places where no document is involved. One is the error fired when Initialize is called while DeviceState is neither NotInitialized nor Unknown. Another is the COMMUNICATION_FAILURE fired when VxDevices is empty. A third is the STANDBY DeviceEvent built in HandleStandBy. That 0 is a document id that means "none", but nothing says so. A later reader could mistake it for a real document id, or copy a different sentinel into another call site. The DCC-based class changes alongside this one and makes the same substitution there, in BUICInit, DEVICE_CONNECTED and the firmware-not-found error. That class also gets named constants for its config ids, INI names and buffer sizes. So the pass over this file should use the same DocumentIdNone name, which probably lives in a shared base or a common place. I still need to confirm where it is declared and that its value is 0.

The larger part is the error-code switch. Each case maps a raw native integer to an Error_DEVICE member: 7 to SORTER_ERROR_PENDING, 9 to FEED_FAILURE, 30 to FEEDER_EMPTY, 33 to STANDBY, 53 to FRANKING_FAILED, and so on. The codes skip numbers (8, 29, 32, 34, 36, 37, and everything from 41 to 52). As bare literals, those gaps look like possible typos. Any unmapped code falls to the default and becomes COMMUNICATION_FAILURE, as the comment above the switch explains. That default stays as it is.

I want the names to sit on the MvxApi interop class, next to the native declarations they describe, as DEVICE_ERR_ constants with the same suffix as the Error_DEVICE member they map to. The DCC side puts its names on DccApi in the same pass, so this matches that. I could instead cast the Error_DEVICE enum values or build a dictionary. But the enum's own numbering may not match the native codes, and a lookup table would change how the code is built, not just what it is called. The switch already reads well once the labels have names.

C# case labels must be compile-time constants. So the new members have to be `const int`, not `static readonly`, or the switch will not compile. They also need the same type as errorCode. I need to check the parameter's type, and define the constants to match, so that no implicit conversion creeps into the case labels.

The main risk is a typo in a value. Each new constant has to carry exactly the number it replaces: SORTER_ERROR_PENDING 7, FEED_FAILURE 9, FULL_POCKET 10, SAFETY 11, through FEEDER_LIMIT_RESET 40 and FRANKING_FAILED 53. If two constants share a value, the compiler will reject the duplicate case labels. That catches collisions but not a shifted value. The gap codes must stay unnamed in the switch so they still fall to the default.

A test should drive the mapping function with each of the former literal values and assert the expected Error_DEVICE member. It should also assert that a few gap codes, such as 8, 29 and 41, plus an out-of-range value, return COMMUNICATION_FAILURE. For the document id, a test can fire STANDBY and the init-failure paths and check that the event's document id equals DocumentIdNone. It should also check that this is the same 0 that consumers saw before.